The test scene builder can only make the Start and Redland scenes, and Redland is bare. The drive mode has no arrival points and no street races. Nothing triggers the backyard track, the garage door or the parking houses. The garage is the only parking place, and nothing blocks the road to Yanagin. There are also no Yanagin or Boodja scenes. Tests that drive around Redland, enter parking houses, open the race lobby or travel to another track's scene cannot run. Both track scenes, and a Redland with these places, are needed.

Today `Redland()` builds everything in one method. It creates the event system, the named parents such as "Vehicles", the sky, the UI with its dialogs and hints, and then an inactive "Game" object. That object holds the canvas, a `GameController` started in `GARAGE`, the camera sets, the player and every mode, while the player's info panel sits under the UI. The drive mode gets an empty `alternativeCarPositions`, the parking mode has only the 11-place "garage", and there is one motel home. The scene switch knows only "Start" and "Redland". A load of "Yanagin" or "Boodja" builds nothing, and the Racing mode's new `StartGame` path will end up asking for those scenes. Its path loads `travelToTrack` through `RaceManager.LoadTrack` and may switch scenes.

The track scenes need the same world and the same controller skeleton as Redland, but not its garage, shop, home or photo modes. So I split `Redland()` into two helpers. `World()` makes the event system, parents, sky and UI, and returns the UI object. `Controller(ui, startMode)` makes the inactive "Game", its canvas, `GameController`, cams and player. `Redland()` then sets its modes the same way it does now, adds the new places, and activates the game. `Track(scene, track)` builds a controller started in `DRIVE` with only drive and race modes. Racing's `currentTrackID` is set to the track passed in: "Yanagin" for Yanagin and "BulletRun" for Boodja. I considered copying the Redland body for each track. That would leave three copies of the UI and camera setup drifting apart, so shared helpers are the better route. Mode fields stay assigned while "Game" is inactive, as they are today, so the controller's startup sees them filled in.

Each track's drive mode gets its arrival points, the places the lobby sends the car to when it leaves a track. Yanagin gets "YanaginForest" and "MountYanagin". Boodja gets "BulletRun", "DoogaMine" and "BoodjaLake400". I space them 100 units apart on x. That keeps them distinct, though the exact numbers matter little.

For Redland I gather the race and parking places into `RedlandRaces(controller)`. The drive mode gets the "Backyard", "Yanagin" and "Boodja" arrival points and the street race "streetrace1". A trigger at "BackyardGate" sends GAME "Race" "Redland". "GarageDoor" sends "EnteringParkhouse" with "the_garage". I need to check that the parking code resolves that id, because the garage's own id is "garage". There are six parking houses: small, medium and large on each side, with 2, 4 and 6 places. Each has its car position, drive exit, camera and a door trigger whose data is the house id. Last comes a `RoadBlock` for "Yanagin" with a "Barrier" child.

Two small helpers keep this short. `Place` puts a named point at x, z under a parent. `Spot` adds a `TriggerOnSpot` and a `BoxCollider` to that point, sets the event type, command and data, and collides with "body", the car part these triggers react to. The positions are apart, so no two triggers overlap at the start. The garage door sits at z 20, away from the origin. The parking doors sit at z 190, just before their houses at z 200. I still need to check that `RoadBlock` is happy with only a trackID and a child named "Barrier".

Tests should pin down a few things. Loading "Yanagin" and "Boodja" yields an active controller in drive mode whose race mode names the right track. In Redland, the named places and parking houses are found with the expected place counts. Driving into a door spot raises "EnteringParkhouse" with that house's id. Opening the race lobby on a saved profile lists the track's event cards and keeps locked ones locked. The new lobby test currently only prints the cards, so it should assert on them once the expected cards are known.